The printer settings page still takes its printer port type from the client-side Utils printer definitions. The print-engine printer code in AndroidBusiness (PrinterObject, PrinterUtils) now owns port types, so the page should use that one definition. It should also drop using directives that are no longer needed.

Right now the settings page declares selectedPrinterPort as Printer.PortType and defaults it to Printer.PortType.Serial. That Printer type probably resolves through the DALLALIN.RENRIRA.AndroidClient.Utils import. The print engine's PrinterObject.PortType and PrinterUtils.GetPrinter use the PortType from DALLALIN.RENRIRA.AndroidBusiness.PrintEngine.Printer, and that enum names its members 串口, 网口 and USB. I want the page to speak the same enum that the engine switches on. Otherwise a chosen port would have to be translated between two definitions. A plain namespace import would be ambiguous, or would clash with an existing Printer name, so I'll add a using alias, Printer = DALLALIN.RENRIRA.AndroidBusiness.PrintEngine.Printer. Printer.PortType then binds to the engine enum, and the default becomes Printer.PortType.串口.

With the alias in place, the Utils import should go, along with the unused Android.App.Admin and AndroidX.Activity.Result imports. The price-ticket page needs the same alias and default, and the other pages should drop the same dead usings. I still need to check that the code building printerPorts, and anything that stores or compares the selected port, uses the new enum member names. A test should confirm that the default is the serial port and that a saved selection maps to the PortType that GetPrinter switches on.